In RefreshWeaponCountLabel, the local that holds the NumberOfSongsLabel object is called panelGameObject, though it is the label and not the panel. This misleads anyone reading the method. It should be named for what it holds, as part of a wider cleanup of misleading or misspelled local names.

RefreshWeaponCountLabel walks Content/ScrollView/Panel/NumberOfSongsLabel, takes the gameObject of that last node and stores it in panelGameObject. It then sets the UILabel text to NumberOfWeapons + " / " + NumberOfWeaponSlots. The name suggests the Panel node, but the variable holds the label. Someone editing this could easily assume the wrong node. I'll rename it to labelGameObject, which matches what it is and what the method is called. The same kind of cleanup goes on elsewhere: animationLable, desitinationX, temp, numberOfTime and the InstallPanel names.

This is a rename of a local variable only. The Find path is unchanged, and so are the component lookup and the text format. Since the scope is local, only the two uses inside this method need to change. I'm leaving the NumberOfSongsLabel node name alone, even though it is inconsistent with weapons. Changing it would break the path lookup unless the scene or prefab changed too. No behaviour test is needed, only a compile check.